When a store asks the POS service for its list of transfer sheets (trans type "AP"), it gets back its requisition sheets instead, because every sheet-list request is answered from the requisition data whatever type is requested. Stores therefore cannot see the transfer sheets they have created. Requests for "AP" should return only that branch's transfer sheets, filtered by sheet number, status and date in the same way the requisition list is filtered. Requisition listing should keep working as it does today.

Both entry points that serve the sheet list, the web service method and the Web API method, take a TransNO argument, but they ignore it and always call GetDYSheetList. That query reads t_pm_sheet_master, so a caller asking for "AP" receives the "DY" sheets. Transfer sheets live in t_im_sheet_master, so no filter on the existing query can fix this. The data has to come from the other table.

I plan to add a GetAPSheetList next to GetDYSheetList with the same parameters and the same meaning: optional sheet number, status applied only when it is 0 or 1 against ISNULL(approve_flag, '0'), end date made exclusive by adding a day. It also restricts to trans_no = 'AP' and orders by sheet_no. I prefer one query per table over one generic query with a table name built from TransNO, because that keeps the SQL parameterised. Both callers then branch on TransNO == "AP" and fall back to the DY path otherwise. Any other TransNO still gets requisitions, which is today's behaviour, so I am not widening scope there. Whether other trans types need their own lists still needs a look.

The test should create a transfer with AddAPSheet alongside the two DY sheets. It should then check that GetSheetList("AP") returns exactly that transfer and that GetSheetList("DY") returns exactly the two requisitions in order, so neither list leaks into the other. A small helper pulls out the sheet_no column. Cleanup also has to remove the t_im_sheet_detail rows with APP5 sheet numbers and the t_im_sheet_master rows with P5 branches, so that runs stay repeatable.